The scenario test for the measuring tools skips the step a user actually takes. It puts each region of interest straight into the graph's CurrentROI property, so it never shows that a user can select the regions the tools need. If the Ctrl-drag selection, the double-click rescale, or the mapping from pixels to axes breaks, this test still passes. The test should reach each ROI the way a person does: double-click the graph to scale it to the profile, then Ctrl-drag across each area. It should also confirm that the resulting ROI matches the intended rectangle to within one pixel.

Right now the scenario gets the graph from the form with Ui.Get and sets graph.CurrentROI directly to the rectangle returned by Around(lz, Tools, …), once for each of the three measurements. After the first two it invokes btFindLine_Click and after the third bt_FindGap_Click, then waits for the " d= " and "=> Dist=" lines in the log. That covers the measuring logic. It does not cover how the ROI is selected. The user gets there through the GraphView mouse handling: a double-click to fit the view, then a left drag with Ctrl held. None of that code runs in this test.

I want to drive the real handlers. I'll add a small helper that takes a rectangle in graph units and turns its corners into pixels. It uses graph.GraphArea, Xaxis.Min/Range and Yaxis.Min/Range, with Y inverted from a.Bottom. It then sends OnMouseDown at the top-left corner, and OnMouseMove and OnMouseUp at the bottom-right, all with MouseButtons.Left, through Ui.Call. I'm assuming GraphView checks Ctrl through Control.ModifierKeys. Under Mono that value probably comes from the X11 driver's keyboard state, not from the event args, so faking the event args isn't enough. I'll reach XplatUIX11's static Keyboard field by reflection and set the ControlKey entry in its key_state_table to 0x80 for the length of the drag. A finally block resets it so later steps don't see a stuck Ctrl. This is brittle because it depends on Mono's private names. It is still more faithful than adding a test-only hook to GraphView, and it only touches this test file. The test already runs under Mono.

Before the first selection, the graph has to show the profile, otherwise the corners could fall outside the visible axes. I'll send one OnMouseMove to the centre of the control with no buttons, because the double-click handler probably acts at the last known cursor position. Then I'll call OnDoubleClick, which should rescale the graph to the profile. I only do this once. The later drags reuse the same scale, since the ROI selection itself presumably does not zoom. That is worth confirming, and the assertions would catch it if it did.

Rounding is the edge case. Pixel coordinates are rounded to integers, so the ROI cannot match the rectangle exactly. The helper compares Left, Right, Top and Bottom of graph.CurrentROI against the requested rectangle with a tolerance of one pixel in axis units. On X that is Xaxis.Range / GraphArea.Width, and on Y it is Yaxis.Range / GraphArea.Height. The Top/Bottom comparison assumes CurrentROI keeps the same orientation as the rectangle Around returns, where Top is the smaller Y. If the graph normalizes the other way, the assertion will show it. Dragging from top-left to bottom-right should give a normalized rectangle either way.

The assertions check that each drag produces the intended ROI, to within one pixel, using the real double-click and Ctrl-drag path. After that, the existing log check still checks the line-distance and gap results, so the measuring outcome is now reached through the user's path. I also need System.Reflection for the BindingFlags lookup. Around itself stays as it is, because it still defines the target rectangles.

I'll update the comment above the block to say the ROIs are dragged on the graph after a double-click scales it to the profile. The rest of the comment, about the lines on the base and the panel 5 mm higher and the 4 mm gap, stays as written.